In a grid whose cells are edited on the page, the Add link still either fires the add rule with no row typed in, or adds an empty row. Rows typed into such a grid, and edits to existing rows, reach the data only through the generic edit binding. An editable grid that names an add rule should hand each newly typed row to that rule. It should also be able to name an update rule that takes the edited existing rows. A row the rule refuses should stay pending on the page, so entries go through the business rules and are not lost.

Today the "add" command on the grid fires OnAddRuleId with the state when a rule is named, and otherwise sets EditorKey to a fresh AddRow(). Nothing considers whether the grid is editable or whether rows already sit in State.AddedRows. Separately, when a rule is named in BindEditsBefore, the rule dispatcher calls m_Applet.BindGridEdits on the grid's state. So typed rows are bound generically and never pass through a rule that can validate or refuse them. I want an update rule property beside OnAddRuleId, held in ViewState the same way. I also want one internal method that, for an editable grid naming either rule, fires the add rule when AddedRows is non-empty and the update rule when UpdatedRows is non-empty. It returns true so callers skip the old path, and returns false for every other grid, which then behaves exactly as before.

Both entry points use the same method. The dispatcher tries it first and falls back to BindGridEdits only when it returns false. The Add link fires the rule directly only when the method declines. After that it adds an empty row only if no added rows remain or no add rule is named. As a result, a refused row keeps the user on it instead of stacking a blank row, and an editable grid with nothing typed yet just opens a new row. I probably need to check that the rule removes the rows it accepts from AddedRows, since the blank-row decision depends on that. I also need to check that State and the command's state argument are the same object.

Tests should cover several cases. A non-editable grid with an add rule must still fire it on Add. An editable grid with no pending rows gets a blank row and no rule call. A typed row fires the add rule, and if accepted a blank row follows; if refused, no blank row appears. Edited rows go to the update rule. A BindEditsBefore rule must no longer call BindGridEdits for such grids.